Several failure and cancel paths in the multi-tuning screen behave wrongly. Aborting an axis always sends the directive-mode abort, even when the screen is not in directive mode. Writing tuned parameters to several axes reports success whenever the last axis succeeds, so earlier failures are hidden. When a vibration-frequency parameter cannot be read, the result display still parses whatever text is left over. On cancel, the status tracking is cleared while the tuning order task may still be running. Aborts should match the active mode, any failed write or read should be reported as a failure, and cancel cleanup should happen only once the task has finished.

The abort handler looks up the axis setting in `_axisInformation`. When `MultiTuningCommon.IsAbortTuningStatus` holds, it calls `_dataModel.AATExAbort`, and its own comment says it ignores `DirectiveMode`. Elsewhere in this class the function ID switches to `SigmaFuncExecuteID.ADV_TUNE2` outside directive mode, so an axis tuned that way probably does not respond to an AATEx abort. I will branch on `_observableModel.Directive`: call `AATExAbort` for `DirectiveMode.Directive` and `AdvTune2Abort` otherwise. Setting `TuningStatus` to `Abort` afterwards stays the same for both modes.

In the parameter write loop, `result` is reassigned from `WriteServoValue` on every axis, so only the last axis decides the return value. A failure on an earlier axis is lost and the caller carries on as if all axes were written. The fix is to set `result = false` only when a write fails and never set it back to true. I could stop the loop at the first failure, but then later axes would be left half-configured without being tried, and the loop's form would need to change. Keeping every write and combining the results is the smaller change. For this to work, `result` must start out true before the loop. I still need to check its initial value, because starting at false would make every call fail.

The result-display code calls `GetDispPrmValue` for the vibration control frequency (610) and for each suppression frequency, such as 605. It ignores the bool it returns, then runs `Double.Parse(tmpData) * 0.1`. On a failed read, `tmpData` holds whatever it had before: the initial value or the previous parameter's text. That either throws or shows a wrong frequency. I will return `ret` as soon as a read fails, which matches the existing early exits. The surrounding loop also breaks when the ID lookup fails. I need to confirm that `ret` at that point still signals failure and has not already been set to success.

The cancel path sets `MsgCOIN`, re-enables servo on, sets the progress status to `CANCEL`, and shows the stop message. It also calls `m_StatusMgr.Clear()` right there. That code probably runs while `RunOrderCommManager` is still executing inside the task, which may still read or update the status manager. Clearing it then can race with the worker. I will remove the clear from the cancel block. Instead I will clear after the task started with `cancelToken` has finished, and only when `_observableModel.ProgressStatus` equals `ADVTUNE_EXEC.CANCEL`. This sits next to the existing check for `END`. This relies on the task being awaited at that point, which seems likely from the code that follows it, but I should confirm. If the task ends without being cancelled, the status manager is left as it is.

No other files need to change, as long as `AdvTune2Abort` already exists on the data model with the same axis-ID signature as `AATExAbort`. I should check that.

Tests should cover the following. An abort in non-directive mode calls only `AdvTune2Abort`, and one in directive mode calls only `AATExAbort`. A multi-axis write where the first axis fails and the last succeeds returns false. A failed read of a frequency parameter returns early without throwing, leaving the vibration fields unset. After a cancel, the status manager is cleared only once the order task has completed.